The brightness-reading code for multifunction panels refers to the flagship device-type list and its separate backlight brightness field by a series name that no longer matches the product series used elsewhere (BingChuan). It should use the correct series name so readers and maintainers can tell which panels take this path.

When bytPropertieType is 0x05, the code checks whether DeviceType is in TorrivioMutiFunctionDalvaNorFlagShipDeviceTypeList. If it is, it reads arayTmp[29] into DalvaNorBackBrightness and sets it to 100 when isReadDefaultConfig is true. Otherwise it takes the else branch and uses the other brightness field. The behaviour is fine, but the series name is wrong. Nearby code already checks TorrivioMutiFunctionBingChuanDeviceTypeList, and other series names in the list class (FangZe, Fangyue) are being corrected in the same way. I am renaming rather than keeping the old name as an alias, because two names for one list would invite drift.

This is a pure rename. Byte index 29, the default of 100 and the else path must stay exactly as they are. The list declaration, the field declaration and every place that reads or writes the field (probably UI and save code) need the same rename before the project builds. The list must also keep the same set of device types. A test should check three things: a flagship type reads byte 29 into the field, default mode yields 100, and a non-flagship type still takes the else branch.